After a page setting fails, for example one with zero width or height, every later page setting fails too, even a valid A4 one. The page bitmap is never rebuilt, so printing and preview stay broken until restart. Repeated page settings and layout passes also leak GDI resources: the old page graphics and each loaded header logo are never released. The header logo is also drawn slightly above the header area instead of inside it. Wanted: a valid setting recovers after a failed one, old resources are released, and the logo sits within the header.

In the page-setting path, the old bitmap is disposed first and set to null, then a new one is built from `_PageSetting._PageRect`. If that constructor throws on a zero size, `_PageBMP` stays null. On the next setting, the unconditional `this._PageBMP.Dispose()` throws a null reference before any new bitmap is created, so the page can never recover. Guarding the dispose with a null check fixes that. I keep the bitmap-first ordering and the null assignment, because a later failure must still leave a clear null state rather than a disposed object. The `_PageGraphic` tied to the old bitmap is never disposed, so I dispose it before the bitmap. I still need to check that `_PageGraphic` cannot be null when this runs, for example on first use or after an earlier failure.

In layout, the logo is reloaded on every pass with `Image.FromFile`, and the previous image is simply overwritten, which leaks a handle and keeps the file locked. I keep a reference to the old image and dispose it only after a new one, from the configured path or the default fallback, has loaded. If both loads fail, the exception still reaches `OnPageLayout` and the old image is left untouched, which seems the least surprising outcome. The logo rect is `_Rect.Height - 4` tall, so starting it at `_Rect.Top - 2` pushes it outside the header. `Top + 2` centres it with 2 pixels on each side.

A test should apply an empty `sPrintPageSetting` and then an A4 one, closing the error message box the failure raises. It should then assert that `PageBMP` is non-null and 827 wide.